In the SynchProperties tests, two tests each spell out the same eight-control readback by hand: meanField, meanFilterField, OffsetBox, OffsetText, toleranceField, toleranceMaxValue, aboveToleranceMaxField and correctionBox. One test reads them after reopening the dialog, the other after pressing the default button. The duplicated lists are long, hard to read and easy to let drift apart from each other and from the order the settings file uses. The tests should read the dialog's settings in one consistent, file-matching order, with the expected values unchanged.

Right now two tests build an inline array of eight `Text(form, "...")` calls and compare it with an expected string array. The first asserts "45", "60", "Minus", "25", "3", "4", "50", "Fast" on a reopened `SynchProperties`. The second asserts "15", "50", "Plus", "0", "1", "1", "30", "Medium" after `defaultButton` is clicked. Both lists name the same controls in the same order, spread over three wrapped lines. If a control is added or reordered, both lists have to be edited by hand, and nothing ties them to the order synchonization.txt stores the settings in.

I'll add a small static helper next to `Text` and `Set`. It holds the control names once, in file order, and maps each through `Text`. That needs `System.Linq` for `Select`/`ToArray`. I'll keep it returning `string[]` so `Assert.Equal` compares element by element the way it does now, and keep a comment noting that the order follows synchonization.txt. That way a failure message still shows the position of the mismatched value.

This is a refactor with no behaviour change. The expected arrays stay exactly as they are, and `Text` still goes through `TestSupport.Field<Control>`. The one thing to check is that the helper's order matches the old inline lists exactly. A swap there would pair expected values with the wrong controls and either fail or, worse, hide a real regression. Both tests should still pass unchanged, and the `saveButton.Enabled` assertion and `dialog.Close()` stay as they are.